The budget screens check need ids 49 and 46 as bare numbers in several places. These ids mean the transformation building and the sectioning building. Nobody can tell from the code what they stand for, and changing one means hunting down every copy. They should be named once and referred to by that name everywhere, with no change in behaviour.

In this file, two places compare `ID_NECESIDAD` against literals. The handler calls `ActualizarEsquemaUI()` when the row's need is 49 or 46. The add path makes the lower building visible on `_esquema` when the need is 49 and shows the upper one otherwise. The same literals recur across the presupuesto control, the data-line check and the LanvoTor rule code. I'm replacing them with shared constants in `Constantes`: `IDNecesidadEdificioTransformacion` for 49 and `IDNecesidadEdificioSeccionamiento` for 46. I prefer that to a local enum or per-file fields because the other files already reference `TorsaLia.Constantes`. This file uses the unqualified `Constantes`, so I need to confirm it resolves to the same class through an existing using.

The constants must keep the exact values 49 and 46, or the schema visibility logic silently flips. The comment that mentions "Necesidad 49" stays accurate but could mention the name. A test should pin that a need-49 row sets `edificioInferiorVisible` true, that any other need shows the upper building, and that rows with need 46 or 49 still trigger the schema refresh.